The match tests cannot find objects by a path that starts at a top-level object, such as "ScoreFrame/txAllyName". Moving the match clock to a given minute also leaves it a tenth of a second short. Both need fixing so tests can read scoreboard texts and check exact clock readings like "２０ : ００".

The `Object` helper in `Play` finds an object in two ways. The path from `Program.Path` must end with "/" plus the name, or the object's own name must equal the name. For a single name like "Timer" that works. For a multi-part name whose first part is a root object, neither way matches. The path of a root-level child is probably just "ScoreFrame/txAllyName", with no leading slash, so the suffix check fails. A plain object name never contains a slash, so the name check fails too. I will replace the name check with an exact match on the whole path and keep the suffix match. Single names still resolve as before, and rooted paths now resolve. I need to confirm the format `Program.Path` returns.

`ClockTo` sets the private `startSec` on `TimeManager` by reflection to `Time.time - minute * 3f + 0.1f`. That puts the elapsed time 0.1 s behind `minute * 3` seconds. A test that calls `ClockTo(19)` and then runs 3.1 s expects "２０ : ００" and `OnAdditionalTime`. With the offset it would land exactly on the boundary. Without it, it lands a little past. I will drop the offset. The kick-off timer test and the scoreboard-name test should pin down both fixes.